In the random-one hatch mode, the spawner fails when there are more data entries than spawn points. Once the spawn points run out, the loop keeps running and errors instead of stopping. Spawning should stop cleanly, and any data entries left over should be dropped.

In the rhmRandomOne branch, the loop runs while Datas.Count > 0. Each pass picks a random index into Datas and uses RadomIndex % BronPointsCount to pick a spawn point. After the spawn and its delay, it removes the data entry and the spawn point and decrements BronPointsCount. If Datas has more entries than BronPoints, BronPointsCount reaches zero while data remains. The modulo then divides by zero, or indexes an empty list, and the coroutine throws. The same happens from the first pass if BronPoints starts out empty.

The smallest fix is to also require BronPointsCount > 0 in the loop condition. The loop then ends when either list is exhausted. Each point still hosts at most one spawn, and leftover data entries are not spawned. I prefer this to reusing points or wrapping around, because the loop already consumes points on purpose. The comment saying every data entry is spawned once becomes false, so it needs updating. A test should cover more data than points, zero points, and equal counts.